Pressing an element that is already on the page selects it but leaves every other selected element selected, so the selection keeps growing. A press should select that element alone, as a press on the canvas does. Holding Shift should still add it to the selection.

Today `PointerPress` on a placed element selects it with `entry.B(true)` if it is not already selected, then starts a drag. Nothing deselects the rest, so each press without Shift adds to the selection. That differs from the canvas, where a press selects alone and Shift adds. The fix belongs here, in the handle's press, because this is where an element's selection is set. I read Shift from `state.pointerArgs.KeyModifiers`. Without it, I clear the document's selection before selecting the element, through `entry.Document().Value.Z().b()`. Those names are unclear; I take the call to be the document's selection clear, but I still need to confirm that.

Edge cases:
- If the entry has no document, I skip the clear.
- If the element is already selected, I leave the selection alone, so dragging a group of several elements still works.
- The doc comment should state the Shift rule.

Tests should cover three cases:
- Pressing A and then B leaves only B selected.
- Shift-pressing B keeps both selected.
- Pressing an element that is already part of a multi-selection keeps the whole group.